The localization CSV loader in the Galnovik namespace uses terse, unclear local names. `vs` holds the split cells of a row, and `objs` holds a single loaded text asset. This makes the parsing and loading code harder to read and review than it should be. The locals should be renamed so they say what they hold. Behavior must stay exactly the same.

In the row loop of LoadLanguageFromCSVString, each line is split on commas into an array called `vs`. Cell 0 is trimmed as the key, and cells 1 and up map to `languages[i - 1]`. The name `vs` gives no hint that these are the row's columns. In LoadLanguageFromLocalCSV, `objs` is the result of `Resources.Load("l10n")` cast to a TextAsset. That is one asset, not a collection, so the plural name misleads. I'll rename them to `cells` and `textAsset`. These names match the surrounding comments, which already talk about cells, and they match the type being loaded. I'm leaving out broader cleanup, such as changing the plain comma split or the retry-when-missing behavior, because those change semantics and this is only about readability.

Both variables are method locals, so no callers or other files need to change. I only need to update every use inside each method: the key read, the loop bound, the per-language read, the null check, and the `.text` access. The `i > languages.Count` break, the empty-cell skip, and the early return when the asset is null all stay as they are. Existing tests, if there are any, should pass unchanged. A quick check should confirm that a sample CSV still produces the same key list and translations.